The bonus round reports itself finished one round too early. When a player keeps winning, play ends as soon as they reach the last round instead of after it. Every round a player is entitled to should actually be played before the bonus round counts as complete.

The finished check combines two things: the state must be BonusRoundState.RoundEnd, and all rounds must be played. The second part is true when nCurrentRoundNumber >= nTotalRounds - 1, or when the last round was lost and nCurrentRoundNumber > 0. The comment says "on the last round", which matches the code but not the intent. At RoundEnd, GetCurrentRoundNumber probably already counts the round that just ended, so comparing against nTotalRounds - 1 cuts the final round off. The fix is to compare against nTotalRounds and reword the comment to "played the last round". The early-exit branch for a loss after at least one round stays as it is. I want to check how GetCurrentRoundNumber increments, so I know it is a count of completed rounds and not a zero-based index. Otherwise the new bound would let the player run one round too many.

A test should set up a bonus round with N total rounds and a winning player. At RoundEnd with nCurrentRoundNumber at N-1 it should report not finished, and at N it should report finished. It should also confirm that a loss with nCurrentRoundNumber > 0 still ends play, and that a loss at round 0 does not.